The user-report repository test only passes while the shared test database holds fewer than 1000 users. It should find the newly created user reliably however much data accumulates, cover the search path, and check that the requested page size is respected.

Right now the test calls GetUserReportCollection for page 1 with a page size of 1000, sorted by "LoginName ASC", and asserts that the list contains the new user's Id. That holds only while the client has at most 1000 users. Once the shared database grows past that, the user can land on a later page and the test fails for reasons unrelated to the code under test. It also proves nothing about filtering, and it would still pass if the page size were ignored.

I'll query SearchUserReportCollection with a term built from "Searchable " plus the user's Id, page 1, size 10, sorted by "LoginName". Then I'll assert that exactly one report comes back and that it is this user. The term relies on how the test user is created, so I still need to confirm the created user carries that text in a field the search matches. Note that the search call takes a bare column name, while the get call uses "LoginName ASC". Paging is checked separately by requesting 5 rows from GetUserReportCollection and asserting the count is at most 5. I'm not asserting an exact 5, because the client may have fewer users.